The layer tree's show/hide toggling misbehaves in three ways. Applying a visibility change from a node only affects that node and its later siblings, so child nodes underneath keep their old state. Cycling a node's state icon from its fourth image goes to the wrong state. Name fields from a previously processed item can also leak into the output for a later item. All three should behave predictably.

The loop that applies FormControl_Layer_Form_ModTreeImage2, or the _Model2 variant, starts at pTopItem and moves with pItem.NextNode. That visits only siblings at the same level, so nested layers under pTopItem are never updated. I'll add a small helper that returns the next node in pre-order: the first child if there is one, otherwise climb parents until a node has a NextNode. The loop keeps its existing stop when it reaches pNext. I'm not using recursion over Nodes, because the pNext check has to stay in one flat walk. One edge case: when pNext is null or never reached, the walk no longer stops at the end of the sibling list. It now runs to the end of the whole tree. I should check that this is correct for callers that pass a null pNext.

In the image-cycling code, the branch for i4th sets the index to i3rd. It should go back to i2nd, so the cycle doesn't get stuck. In the iType == 1 path, sName_For_3D and sName_For_Window are not reset, so they probably carry over from an earlier item; I'll clear them first. Tests should cover a nested tree where a grandchild's image changes and a node after pNext stays untouched, plus the state that follows i4th.